When a larvie projectile bounces off a surface, it leaves the bounce much slower than it was launched, so it barely travels after the reflection. Bounced shots should keep their launch speed, so that ricochets behave as players expect and stay useful.

In the bounce handling, I take a copy of ShotVector and reflect it against Pointer.normal. Then I push the Rigidbody with AddForce(ShotVector * Speed, ForceMode.Acceleration). The existing comment already says the problem. Acceleration mode treats the vector as an acceleration and ignores mass, but a one-off call only affects a single physics step. So the velocity change is roughly Speed times the fixed timestep, far short of Speed. Switching to ForceMode.VelocityChange applies ShotVector * Speed as an instant velocity delta, also ignoring mass, which gives the launch magnitude. I'm not choosing Impulse because it divides by mass.

VelocityChange adds to whatever velocity the body still has after the collision. The launch path probably also needs a check to confirm it uses the same mode, so the two speeds really match. A test should bounce a projectile and assert its speed right after is about Speed, in the reflected direction.